In the destination list, editing a checked row opens the editor for the wrong destination: it uses the current row instead of the single checked one. Separately, the merged alias in the destination queries comes out empty when only the destination itself has an alias. Both should reflect the real data.

The edit handler first requires exactly one checked item, since it shows "Lang.OnlyOneCanBeSelected" otherwise. It then reads the ID from `Row["ID"]`, which is probably the focused or current grid row. That row is not necessarily the one that is checked, so `DestinationEditWindow` can open with an unrelated `Id`. The fix is to convert `checkedIds[0]`, which the guard already limits to a single entry, and pass that as the id.

In the two SQL queries that combine `t.alias` with `tmp.alias`, the CASE handles both being present by concatenating them, and `t.alias` being null by falling back to `tmp.alias`. The remaining case, where `t.alias` exists and `tmp.alias` is null, falls to `else null`, which drops the destination's own alias. Changing that branch to `else t.alias` covers it. Both queries share the expression, so I change both the same way. A test should check that the one-alias cases keep that alias and that the edit dialog opens on the checked id.